Ladder and FBD program types are spelled several ways across the editor: Ladder, LadderProgram, FBD and FBDProgram. A reader cannot tell whether these are one value or several. Each program type should have a single descriptive name used everywhere, so that every type check clearly means the same thing.

Right now the program type checks use different spellings of what reads as the same concept. In this file, SymbolRef tests GlobalFunctions.ProgramType against Ladder, and GetMainProgram tests mainForm.ActiveProgramEditor against FBD. Elsewhere the code compares against FBDProgram and assigns LadderProgram, and the open-code-file switch mixes Ladder with FBDProgram. It is unclear whether these names share underlying values. If they don't, a value assigned under one name could fail a check written with another, and the wrong editor could be picked. I will settle on LadderDiagram and FunctionBlockDiagram rather than keep one of the short forms. The short forms are what caused the split, and the full names match the diagram terms.

Renaming by hand in this file alone won't do. The enum itself and every assignment, comparison and switch case that uses FT1AProgramType need the same rename. If any old name is left in place, the mismatch stays. A test should check a few things. A ladder ProgramType must reach the LadderEditorPage branch in SymbolRef. An FBD active editor must make GetMainProgram return the FBD main circuit diagram. The code-file switch must send each type to its own opener.